The model editor code is cluttered with casts that do nothing. It reaches `EcoSpace` through `((RootHandle)referenceHandleRoot)` and fetches the undo service through `((Eco.Handles.DefaultEcoSpace)es)`, even where the expression already has a type that offers these members. Nearby editor, diagram and named-action code has the same pattern. These casts make the code harder to read. They also suggest a type mismatch that isn't there. I want them gone across the editor, and the behaviour must stay exactly the same: the same space gets set, the same undo service is used, and the same deactivation path runs.

Today the editor reads and sets the space on `referenceHandleRoot` only through an explicit `(RootHandle)` cast. It does this in `UpdateEcoSpaceUsedForModelEditor`, in the teardown that stops the undo timer and sets `AllowDeactivateDirty`, in `GetEcoSpace` and in `SetEcoSpace`. The undo timer tick casts `es` to `Eco.Handles.DefaultEcoSpace` before calling `GetEcoService<IUndoService>()`, even though `GetEcoSpace()` already returns an `EcoModelLayerSpace_WithDiagrams`. These are probably upcasts, or casts to the type the field is already declared as, so they add noise and no meaning.

I'm dropping the casts and not introducing a typed helper property. Once the declarations are right, the plain member access reads cleanly, and a wrapper would just be one more indirection. The same cleanup goes into the other editor and diagram files. In those files I'm keeping the `as` conversions that really narrow, such as `as EcoModelLayerSpace` before `ShowAccessGroupsEditor`, because their null-on-mismatch behaviour matters.

One thing to check: removing a cast to a base type can change which member binds. If `EcoModelLayerSpace_WithDiagrams` or an intermediate type hides `GetEcoService` or `EcoSpace` with `new`, the uncast call would bind to a different member. I need to confirm the call binds to the same member, and probably check the same for the `EcoSpace` setter on the handle. If the declared type of `referenceHandleRoot` doesn't expose a settable `EcoSpace`, this won't compile, so the build itself catches most mistakes.

For tests, I want to pin down a few things. Switching spaces updates both the handle and the WPF display. Property edits still fall into the undo blocks the timer opens. Disposing an active, dirty space still goes through `AllowDeactivateDirty`.